Tests that open the Frontend scene directly load it cold, without the managers that normally carry over from the first scene. The frontend then comes up unlike it does in play. Loading the frontend in tests should bring those persistent managers up first, everywhere.

Today, GameWorld.SaveWithPlayer calls EngineHost.LoadScene("Frontend") on its own after Fresh(). The Frontend and Store test helpers do the same. In the real game the frontend is reached after a first scene, whose managers live on into it. Jumping straight to the Frontend skips them. Whatever the frontend expects from those managers is then probably missing or behaves differently, and the tests exercise something the game never does.

I'd rather not patch each test. I'll put one helper on GameWorld, LoadFrontend. It calls FrontendScene.Managers() and then loads "Frontend", so every direct load gets the same setup. SaveWithPlayer uses it, and so do the Open helpers in the Frontend and Store tests. The save still goes through Frames(1) before touching Profile.

Whether FrontendScene.Managers() can run more than once in a session still needs a look, because tests reload the frontend repeatedly, for example after Fresh(save). The tests should pin down that the frontend opens active through this path and that the player setup in SaveWithPlayer still works.